The Shtrih emulator checks the operator password on every request but then discards which operator it matched. Cash-in and cash-out commands (0x50, 0x51) must echo that operator number in their reply, as a real fiscal register does, so the emulator needs to keep it.

Right now the base command reads the password with Device.GetInt32(), passes it to Device.FindOperator, and only tests the result for null to raise InvalidPassword. The matched operator is thrown away. The password has already been consumed from the request stream, so a subclass cannot read it again and look it up itself. The simplest fix is to keep the lookup result in a protected OperatorNumber property with a private setter, set once in the base flow before ReadRequest runs. A generic request command can then copy it into its typed request, and the money-placement commands can put it in their reply.

Assigning operatorNumber.Value after the null check is only sound if SetError stops execution. It probably throws, since the surrounding try suggests so, but I need to confirm that. Otherwise a wrong password would turn into an InvalidOperationException. The property is a byte, so FindOperator presumably returns a nullable byte, which I still need to check. A test should send cash-in and cash-out with the default password and assert that the reply carries 0x1E as the operator byte.